The image helpers used for the LeNet digit recognition hold on to GDI+ resources. Opening an image by file name keeps that file locked, and the drawing surface and resized bitmap made during the two-value step are never released. Under repeated use this can exhaust handles and block later writes to the same files. Separately, a completely uniform image (all pixels the same) normalises to invalid values rather than a usable matrix. Files should be released once processed, and a flat image should normalise to all zeros.

TO_GRAY_SCALE_IMAGE and IMAGE_TWO_VAL_OPERATION each have a string overload that builds a Bitmap from the path and hands it to the Bitmap overload without disposing it. GDI+ keeps the source file locked for as long as that Bitmap lives, so the file stays locked until the finalizer runs. I'll wrap both in using blocks. The return happens inside the block, so the bitmap is released once the inner overload has finished, and callers see no difference.

In the resize-and-save path, a Graphics comes from Graphics.FromImage(bmp_rs), draws the scaled image, and is then abandoned. bmp_rs is saved as PNG and also abandoned. Once DrawImage returns, the Graphics is no longer needed, so I can dispose it right there, before the file-name loop. bmp_rs can be disposed right after Save. A full using structure would also cover the exception path, but the method already wraps this in a try. Explicit Dispose calls keep the edit small and match what the other forms are getting in this sweep.

The normalisation divides (pix - imgSum) by imgSumSquare, which the code uses as a deviation. For a flat image that is zero. If these are doubles, which seems likely, the result is NaN. Otherwise it throws. A flat image carries no contrast, so mapping every cell to 0 is the sensible answer, and I'll guard the division explicitly. Tests should check that a file can be deleted or overwritten right after either string overload returns, and that a single-colour image yields a matrix of zeros with no NaN.